Some tests build product, home and library pages by hand instead of reaching them through the shell the way the launcher does. So they check pages wired differently from the real app, and each test repeats that setup. Every test should open its pages through the shell, with one shared helper for opening a product page from any list of products.

Today ProductDetailsTests.OpenAsync takes the shell plus a HomeViewModel and picks the product from home.Products. Other tests skip the shell altogether. ProductOperationsTests builds a ProductDetailsViewModel with its constructor arguments written out in the test. Its HomeAsync and LibraryAsync helpers new up their view models with no-op callbacks. The offline test in ProductDetailsTests uses a separate LoadedPageAsync helper, and LibraryTests creates a LibraryViewModel itself. A page wired like this can drift away from what the shell really builds. Changing the helper to take the shell and an IEnumerable<ProductSummary> lets any source of products feed one path through shell.ShowProduct. That source can be the home page's list or the catalog's GetLauncherProductsAsync.

Here in CheckoutTests the only follow-up is passing home.Products instead of home, and ShellTests and ClubTests get the same edit. ProductOperationsTests should get its shell from Launcher.Shell or Launcher.SignInAsync with the dialogs passed in. It can then reach home and library through HomeCommand and LibraryCommand, waiting until CurrentPage has loaded. The offline test should still cover the cached page and the page that was never opened.